The exam line in the generated scoring report is malformed. Instead of one element that says which key the exam uses and what its number is, the report contains a broken, nested exam element whose key is a bare word with no value. Anything that reads the report cannot find the exam number. Each report should carry one well-formed exam element with a key attribute and a value attribute, for both scored and reset exams and for each name style.

At present the exam keys in Program are bare words such as "listno" or "reset_listno". The report's exam template, XML_INFO_EXAM, has only one placeholder. For a "no=…" name, GetExamParameter picks the key and builds a value string, then formats XML_INFO_EXAM with both. Because the template has no {1}, the value is silently dropped and the method returns a complete exam element holding only the bare word. The report builder then formats XML_INFO_EXAM a second time around that result, which nests one exam element inside another. The value also comes from match.Groups[1] of reval020, which is probably the wrong capture for the number. I still need to check that regex to confirm that group 2 holds the digits.

I will make each key constant a full attribute, key="…". The template gets a second placeholder for the value, so GetExamParameter returns the finished line and the builder appends it as is. The other option is to keep bare keys and put the key="{0}" wrapping in the template. But then whoever reads these constants elsewhere would have to add the attribute markup again, which is probably why the constants should carry it. That still needs a look. The "#n :" and "StepN :" branches of GetExamParameter also need checking, so they return a whole line with both arguments and not just a fragment. A test should produce reports for CHECK and RESET with each of the three name styles. It should check that the file parses as XML and that there is exactly one exam element with a key attribute and a value attribute carrying the expected number.